The T12Data SQL matcher code in the Miberia.T12Data.Sql.Ast.AMG namespace does not build. Some matcher code refers to node types such as TdCollectUsingSampleOption and TdColumnPartitionDefinition under the AMG namespace, but the node types do not live there. Every type reference in this file should resolve to the real AST node types, and no unneeded imports should remain, so the matcher assembly compiles and the collect-statistics and column-partition matchers can be used.

Today the sampling branch tests `compound is Miberia.T12Data.Sql.Ast.AMG.TdCollectUsingSampleOption`. TdColumnPartitionMatcher also declares its field and constructor parameter as `ISeqMatcher<Miberia.T12Data.Sql.Ast.AMG.TdColumnPartitionDefinition>`. The AST node classes belong to Miberia.T12Data.Sql.Ast, and the AMG namespace holds only the matcher machinery, so these fully qualified names probably fail to resolve. The unqualified cast `(TdCollectUsingSampleOption)compound` two lines later already works, because the enclosing namespace Miberia.T12Data.Sql.Ast is searched from inside AMG. That tells me the qualifier is wrong, not the type name. I could strip the qualifier to match the cast, but I prefer to keep the generated style of full qualification and drop only the bogus `.AMG` segment. That is less ambiguous if AMG ever gains a type of the same name. The `using Zenletia.Common.Tools.Transformations;` directive appears to have no use here and may not resolve at all, so I remove it. I still need to check that nothing else in the file relies on it.

The constructor signature of TdColumnPartitionMatcher changes type, so its factory creator must pass an `ISeqMatcher<Miberia.T12Data.Sql.Ast.TdColumnPartitionDefinition>`. I should check the ASTMatcherFactory for this part, and any other `.AMG.`-qualified node references elsewhere in the file. A test should confirm the sampling branch is actually taken for a TdCollectUsingSampleOption node. It should also confirm a column-partition matcher built through the factory accepts a sequence of definitions.